When a schedule is edited without asking to update its last start time, the returned change diff still reports a last-start-time change whenever the caller's value differs from the stored one, even though that value is never saved. The diff should list only real changes. The method's summary should also describe what it really returns.

In Update, once the state check passes, the code normalises the stored entity's times with AdjustUtcTimeFormat(target) and builds diff with target.GetDiff(schedule). Only after that, when updateLastStartTime is false, does it overwrite schedule.LastStartTime with target.LastStartTime. So the diff is built while the incoming schedule still carries the caller's last start time. Any stale or default value shows up as a change that is never written, which makes the recorded diff misleading. The fix is to copy the stored LastStartTime onto schedule first, then normalise and diff. I take the value before AdjustUtcTimeFormat runs, on the assumption that the stored value is already UTC. That assumption still needs a check against what AdjustUtcTimeFormat does to it. I am not filtering LastStartTime out of GetDiff, because when updateLastStartTime is true the diff should still report it.

The summary comment is also wrong. It says the method returns the row as it was before the merge. The comments say MergeAsync copies the schedule onto the session instance, so the method returns the stored row with the new values merged in, plus a diff against the old values. I am correcting the summary to say that. A test should update with updateLastStartTime false and a differing LastStartTime, and check that the diff has no LastStartTime entry and the stored value is unchanged. A second case with true should check that the change is both diffed and saved.